Merging two files' groups still calls a per-user access check on password and identity records under its own name. Elsewhere in the project that check is used through a single common form. The merge should use that same form so it builds and behaves like the rest of the code. Records a user cannot access should still be skipped, and the others compared as before.

In the merge loop, each unprocessed item is tested by type. For a password or identity, the code calls `Authorised(user)` on the record before it looks up same-description matches in the primary and secondary groups. Other call sites ask the same per-user question through differently named members: `UserHasAccess` in the record-copy code, `Owners` in the auto-complete menu, and `IsUserPermitted` in the password properties form. Those are being moved onto the record's indexed default property, written either as `.Item(user)` or as `record(user)`. `Authorised` is probably one of the names going away. So both the password branch and the identity branch here need to switch to the default property as well, or the file probably won't compile. I'm using the shorthand `itemPassword(user)` / `itemIdentity(user)`. It is the same call as `.Item(user)`, so it is just a style choice.

The behaviour has to stay the same. A record the user cannot access is still skipped and never matched. Accessible records still go through the description lookups and the duplicate-flagging rules. A test should merge files that contain records the user cannot access and check that they are neither matched nor flagged. It should also check that accessible same-description duplicates are still flagged and that unique ones still merge.